The Vivo invoice download routine is cluttered with conversions that do nothing. It calls ToString on values that are already strings, appends empty strings when building element IDs, and replaces a space with a space before trimming. This makes the download and date-extraction logic harder to read and review, and it hides what each line actually does. I want this code and the sibling download classes tidied so the intent is obvious. Downloads, renamed files, log messages and the dates pulled from table rows must stay exactly as they are.

The class logs into the Vivo portal, walks the invoice table and clicks download buttons. It locates them by ID, building the ID as "downloadFatura" or "downloadContaEletronica" plus an index (indiceTable in one path, chave in the other) plus an empty string. When scanning rows, it calls row.Text.ToString() repeatedly to check for header words like "Mês", "Vencimento", "Situação" and "Valor", and to count the slashes. The catch block logs ex.Message.ToString(). extractData splits the row text on spaces, takes the second piece, calls ToString on it, replaces ' ' with ' ', and trims.

None of these conversions change anything. The Selenium element's Text is already a string, and so is Exception.Message. Adding a string literal to the index already turns it into text, so the trailing + "" adds nothing. In extractData, countTexto[1] is a string, and the piece came from a split on ' ', so it cannot contain that character. I will check that both characters in the Replace really are ordinary spaces before dropping it. If either were a different whitespace character, removing it would change the output. The Trim call stays in either case.

I will just delete the redundant calls and leave every condition, sleep and rename call alone. I could also rework the header check or the slash-count logic, but that would change behaviour. This task is only about readability. The odd condition that combines the header-word test with || !Contains("Valor") stays exactly as written. So do the counthifen == 3 test and the fixed Thread.Sleep waits. The other download classes have the same clutter: item.Text.ToString() when choosing a select option, v.ToString() before counting slashes, and x.ToString() inside XPath row selectors. I will clean those the same way so the style stays consistent across the project.

The edge cases are about null and indexing, and the results should be identical. If row.Text were null, Contains would throw just as ToString did. For ex.Message, concatenation treats null as empty where ToString would throw, so the handler is, if anything, a bit more tolerant. extractData still assumes at least two space-separated tokens. A shorter string still throws IndexOutOfRange, and this cleanup leaves that untouched.

A test should pin down that extractData returns the same trimmed second token for a typical row string, with a date in the second position. It should also confirm that the built IDs are still exactly "downloadFatura" or "downloadContaEletronica" followed by the index. For the sibling classes, it should check that the XPath row selectors still render the same row number and that selectOption still gets the full option text. A quick manual run against the portal would confirm the files are still downloaded and renamed as before.